When the .NET runtime check can't run `dotnet.exe`, its fallback counts any Microsoft.WindowsDesktop.App folder as proof that the runtime is installed, even when the version actually required is absent. That lets the installer skip installing a runtime the product needs.

The fallback should confirm that the requested version is present. The Process objects started for the check and for the runtime setup should also be released once they are done.

`NetCoreInstalled` tries to start `dotnet.exe --list-runtimes` and looks for the version string in its output. If that throws, the catch block only calls `Directory.Exists` on the x86 Microsoft.WindowsDesktop.App shared folder. So a machine with any desktop runtime, say an older major, reports true for every requested version. I'll keep the directory check and also require a subdirectory matching the version. The version argument looks like a runtime name followed by a number, probably, so I take the last space-separated token and glob for that plus ".*" with `Directory.GetDirectories`. If the caller passes a bare number, Split still yields it as the last token. A prefix like "6" is a looser match than "6.0". I'll leave that as it is, since the main path uses a loose Contains as well.

Separately, neither Process here is disposed. I'll wrap the check process in `using Process?`, since `Process.Start` can return null and the loop already null-checks it. I'll do the same for `dotnetInstaller`. The existing test only creates the bare WindowsDesktop.App folder, so it must now create a version folder such as "6.0.0" inside it and delete recursively. That keeps the test passing now that a matching version subfolder is required, not just the parent.